When a user types part of a city name in the new-user form, presses Down to move into the suggestion list, then presses Enter, the city should be chosen and the province and CAP filled in. Under Mono the list is emptied as the text box loses focus, so keyboard selection fails. It should work on every runtime.

In ListSearch, txt_LostFocus exits early in Standby. Otherwise it clears the items and hides the list when the list itself is not focused. Pressing Down to move into the list also fires LostFocus, and the existing comment says the items are kept in that case. Under Mono, though, the list only counts as focused after the LostFocus event has been handled, so the check Not Me.Focused is true at that moment and the items are wiped. The fix is to defer the check with txt.BeginInvoke to a separate method, clearUnlessFocused, which runs once focus has actually settled. I prefer this to dropping the clear altogether, because when focus truly leaves both controls the list should still empty and hide.

For tests, I'll add a case that clicks NewUser, focuses city, types "Mil" and presses Down. It asserts that the list held in city's Tag has SelectedIndex 0, presses Enter on it, and expects city, province and CAP to be Milano, MI and 20100. That probably depends on seed data for Milano, which still needs a look. While I'm in the tests, I'll also pin down the exact remove-user confirmation text.